The XTabAjaxEmbed request handler is being split across partial-class files, and naming along the way is inconsistent. The cache-type enum and the before-execute result enum carry names that repeat their owner or describe the wrong thing, and stateless JSON helpers are called through `this`. The call sites in this file should move to the clearer names and call the helpers directly, with no change in behaviour.

At present, SetSuccessOutput saves non-cached output unless _cache is null or the cache type equals RequestCache.RequestCacheType.None. ThrowException returns early when BeforeExecute() is anything other than BeforeExecuteState.NoError. The enum renames are happening elsewhere: the cache enum becomes RequestCache.CacheType, and the before-execute result becomes ExecutionState with a member named Continue. This file has to follow them or it will not compile. I am assuming Continue means the same thing NoError did, that execution goes on, and I should check its definition to make sure no other member took over that meaning. JSONItemConvertToBool is used for LazyLoading and confirmSessionDisconnection. In the sibling file, IsNumber, IsHash, IsString and JSONItemConvertToSort are already being called without `this.`, so they are probably static helpers now, and I drop the qualifier here as well.

I am keeping the behaviour the same rather than reworking the logic. Each condition keeps its exact shape: fromCache, a null _cache and the None type still skip Save, and the early return still happens on every non-continue state. I still need to search the whole project for leftover uses of the old enum names. Existing tests should pin down two things: cached output is not saved again, and the lazyLoading and confirmSessionDisconnection flags still parse to the same booleans.